In the code that builds the snow-globe prefab, two locals have names that do not say what they hold. `props` holds a layer index, and `id` holds the NetworkObject component. Readers can mistake either one for something else. Rename them so the setup reads clearly, and keep the behaviour exactly as it is.

The setup creates the "BagOfHoldingSnowGlobe" object under a holder that persists across loads. It looks up the "Props" layer, stores that in `props`, and falls back to 6 when the lookup returns a negative value. It then adds a NetworkObject, stores it in `id`, and writes PrefabHash into its GlobalObjectIdHash field through reflection. The name `id` is the worst of the two. It sits right next to a hash-id assignment, so it reads like a numeric id when it is really the component receiving the hash. `props` reads like a collection of props, not a layer index.

I'll rename them `propsLayer` and `networkObject`. The names describe what each holds, which matches the clearer local names I'm using in the other files. Both are locals whose only uses are within the next two lines, so the rename stays inside this method. The fallback condition, the tag, the field name and the collider setup stay as they are. Nothing behaves differently, so no new test is needed. Existing checks only need to confirm the globe keeps the same layer and prefab hash.